In the story levels, enemies that drop in off screen behind the hero or past the end wall have no ground to land on and fall through. Enemies also have no way to cross the gaps between ground segments. The chapter-ending levels (3, 6, 9 and 12) build a boss fight trigger, but no boss fight is set up behind it. I want ground that reaches well beyond both ends of the level, gaps that enemies leap across, and a real boss fight on every third level. Without these, enemies vanish and the chapters cannot be finished properly.

Right now the level builder starts the ground at x -12 and widens only the first segment by 12 to cover that. Every later segment is SegmentLength long, with GapWidth between segments. The last segment stops exactly where the EndWall stands. The DeathTrigger is sized from the running x plus 60. So an enemy spawned more than a few units behind the start, or beyond the end wall, lands on nothing. Nothing marks the gap edges either, so walking enemies simply drop into the gaps.

I'll start the ground at -32 and compute each segment's right edge directly as SegmentLength·(i+1) + GapWidth·i. That keeps the inner segments and gaps exactly where they are today. The last segment is the exception and runs on to the end point plus 30. The end point is LevelEndX + 16, which is the old end of the last segment, so the EndWall at end + 0.5 stays put. That is better than keeping the running-length trick with an extra first-segment bonus, because the far edges now come from one explicit value. The DeathTrigger becomes centred at end/2 and end + 120 wide. It then reaches 60 units beyond each end, which covers the lengthened ground with room to spare. At each gap I'll place a pair of 1.5×2 triggers tagged "jump1", one just short of the gap on the left and one just past it on the right. Enemies probably read that tag to jump; I should confirm the AI side handles it. I'll also rewrite the LevelEndX comment, since it now describes the trigger relative to the end wall.

The boss fight lives in its own builder, PlaceBoss. That builder returns early unless level % 3 == 0, so I can call it unconditionally after PlaceWorld. A test should check several things: an enemy spawned well behind the start or past the wall lands on ground, an enemy reaching a gap clears it, gap positions and LevelEndX are unchanged, and a boss appears only on every third level.